The task panel code that fills the progress bars and pays out claimed rewards is cluttered with casts that do nothing. In every progress branch (story, unlimited and challenge counts and their temp variants, equipment intensify, stars, monster kills, boss kills), both sides of the fill division are cast to float. The gold and diamond payout also casts an amount that already has the right type. This noise makes a repetitive block harder to read and review. I want these redundant conversions gone, with the same on-screen fill values and the same reward amounts as today.

Each task category in this panel sets the fill of the "progress/progress/progressSprite" UISprite by dividing a player counter by finishneednum. It writes that counter into the "progress/curLabel" UILabel. The counters include StoryModelcount, UnlimitedModelcounttemp, ChallengeModelCount, equipintensifycount, xingxinghave, monsterkillcount and bosskillcount. Every one of these divisions casts both the numerator and finishneednum to float. Further down, when a reward is claimed, awardkind picks the path. A value of 1 calls biaoti.goldUpdate and a value of 2 calls biaoti.zuanshiupdate, each with (int)awardnum and true. When no tab matches, awardkind stays -1 and neither call runs.

The float cast on finishneednum does nothing. Once the left operand is a float, C# turns the right operand into float for the division anyway. The result is a float either way, and it goes straight into fillAmount. The cast on the numerator is the one that matters, because without it two integers would divide with truncation. A value of 3 out of 5 would then fill to 0 instead of the 0.6 the comment describes. So I keep the numerator cast and drop only the denominator cast. Dropping the numerator cast instead would look just as tidy but would break every partial bar.

For the award calls, I drop the (int) cast on awardnum. That only compiles cleanly if awardnum already matches what goldUpdate and zuanshiupdate accept, so it is probably declared as an int. I want to check its declaration before committing. If it were a float or long, removing the cast would either fail to compile or pick a different overload. That is not a change I intend to make quietly. If it is an int, the values passed in stay identical.

I considered pulling the repeated Find("progress/progress/progressSprite") lookup and the division into a helper, since ten branches do the same thing. That is a bigger restructuring than this cleanup calls for. It also changes the shape of code that other work may be touching. I keep the edit to the casts only, so the result is easy to verify as behaviour-neutral.

On edge cases, finishneednum is probably an integer type. If so, converting it implicitly to float gives the same value as the explicit cast did, including for large counts. A finishneednum of zero still gives a float division by zero, just as it does today. This cleanup neither adds nor fixes that case, and guarding against it is a separate question. Nothing outside these expressions needs to change. The label text, the `else` branches they sit in and the -1 fallthrough for awardkind all stay the same.

A test or manual check should pin down that fill amounts are unchanged. Zero progress should give 0, 3 of 5 should give 0.6, and a full count should give 1, checked in at least one of the story, unlimited and challenge branches and in one of the kill or intensify branches. It should also confirm that claiming a gold task and a diamond task credits exactly the configured amount through goldUpdate and zuanshiupdate. It should confirm that an unmatched tab credits nothing.